The upgrades window's back button in the host's built UI has a problem. Closing the window with it leaves the window's back-key entry behind, so the next back press doesn't ask to quit. The summon window's portals also lack their count and time labels, so an emptied portal can't hide them. Both should behave like the real game.

Right now the host wires the upgrades window's BackButton to the controller's HideAvailableUpgradesClicked. That hides the window, but it probably skips whatever the window does for itself on close, namely dropping its back-key entry. So after closing by the button, a later "back" goes to a stale entry instead of the quit dialog. The fix is to send the click to the window's own CloseButtonClicked, so the window's own close logic runs. I don't want to patch the controller path. A test should open the upgrades window from HUD/UpgradesButton, click its BackButton, press back, and expect the quit dialog text.

The summon portals are built with only a CancelButton, so SummonWindowPortal has nothing to fill or hide. Each portal needs an ActiveParent with QuantityLabel and TimeLabel under it, since the portal hides that parent when it empties. The build test should see "QuantityLabel: x1" before the rush, and no Portal text on screen once the portals are empty.